The weighing queries in this file pass the literal 1 for the Validation filter, and one cargo lookup concatenates "Validation=" + 1 into its condition. The wheat good is picked from the good tree with a bare 2. These magic numbers hide what the code means. They also drift from other places that already use EValidation.Valid and EGoodType. On top of that, several methods cast values that are already strings to string, or assign a query result to a temporary only to return it on the next line. I want the file to state its intent through the existing enums and drop the redundant casts and temporaries. Query results must stay exactly the same.

Right now every HQL query in this weighing code binds :xValid with SetInt32("xValid", 1). That includes the truck-number autocomplete for open weighings, the lookup of an open weighing by truck, the last valid weighing for a truck, the finished main weighings not yet linked to a CWheatRcvDoc, and the entered cargos not yet weighed out. The exit-weigh path builds its condition string as "Validation=" + 1. When it creates a new weighing for an incoming cargo, it takes its good from GetGoodTreeForSpicificType(2)[0], and the comment beside it says only "type 2". Elsewhere in the same namespace, queries already filter with (int)EValidation.Valid and good lookups go through EGoodType. So this file is the odd one out.

My plan is to replace each 1 that means "valid" with (int)EValidation.Valid. I'll replace the 2 with (int)EGoodType.Wheat and reword the comment to say the wheat good tree. This only stays behaviour-neutral if EValidation.Valid really is 1 and EGoodType.Wheat really is 2. I still need to check both enum definitions before relying on it. If either value differs, the filters would quietly return different rows, so this check is the crux. I keep the cast to int because SetInt32 takes an int and the string concatenation should produce a number, not the enum name. Without the cast, "Validation=" + EValidation.Valid would emit "Valid" into the HQL and break the query. That is an easy edge case to miss. The xIsMain ternary stays as it is, because it is a boolean-to-bit conversion and not a validation state.

The TextValue constructions currently write (string)(row[0] + " \t " + row[1]) and (string)row[0].ToString(). The concatenation already yields a string, and ToString already returns one, so both casts are noise. I'll remove them and leave the expressions otherwise untouched, including the null check on row[1] in the second autocomplete. row[0].ToString() will still throw if the truck number is null, just as it does now. I'm not changing that here.

The two list-returning methods assign CreateQuery(...).List<T>() to a local (result or lst) and then return it. I'll return the expression directly. The try/finally around each still runs, so the session is still closed after the list is materialized. List<T>() is eager, so returning inside try doesn't change when the query executes. I'll avoid collapsing try/finally into anything else, since the finally bodies also need to keep running as they do.

I considered pulling the repeated "open weighing since today" conditions into a shared helper. That would change structure well beyond a readability pass, so I'm leaving the query texts and parameter order alone. The same kind of cleanup belongs in sibling files: port permit items has the same literal-1 validation, and port permit items, production lists, flour production and port permits have needless casts such as (int)Good.UnitID and ((CPersistable)InvDocWheat).IsNew, and return-temporaries. Those should be done alongside this so the namespace is consistent. Whether those casts are truly redundant depends on the declared types there, which I'll confirm per site.

For verification, a test should confirm that (int)EValidation.Valid == 1 and (int)EGoodType.Wheat == 2, so any future renumbering fails loudly. Against a seeded database, it should check that the truck autocomplete lists, the unlinked weighings, and the waiting cargo list return the same rows as before. It should also check that the exit weigh for a cargo with an existing valid weighing still finds it, and that a new weighing for an incoming cargo gets the first wheat good and the supplier's person.